Two header problems need fixing. When cash or gold is awarded twice in quick succession, such as a level bonus plus a doubled reward, only the last award reaches the stored total, so the player loses money. And after a level-up, the XP text should show the new level's threshold: "130/200" after reaching level 2, not a redraw based on the old one.

Today `UpdateCash` sets `cashTarget` to the stored total plus `inc` and overwrites `cashValue` with `inc`. `UpdateGold` does the same with `goldTarget` and `goldValue`. The stored total only changes when the counter in `Update` reaches the target. So a second call before that moment replaces the first pending amount instead of adding to it. I will make both methods add `inc` to the pending value and build the target as the stored total plus everything pending. `cashCurrent` can still restart from the stored total, since that total has not moved yet. Update probably clears `cashValue` and `goldValue` once the counter lands, but I need to confirm it does, or amounts will carry into later awards.

In the XP level-up path, `setHeaderUI("xp", 0)` runs with the reduced XP before the level and level data change, so it reads the old threshold. I'll drop that call and rely on the redraw that follows the reload of the level data, which I still need to check. Tests should pin down that two quick awards (100 cash, 20 gold on top of a pending counter) both land in storage and in the text. They should also check that 99 XP then 131 XP gives level 2 with "130/200".